The code that draws the vehicle path output names its sideways vector `forwardDirection`. That vector is the unit's heading turned a quarter turn, so it runs across the unit, and it is used to place axle ends, tyre offsets and tyre rectangles. The name is wrong, so a reader looking for a forward vector gets misled. One comment already has to warn "despite its name". The local vector should have a name that says what it is in the front axle, rear axle and tyre drawing routines. The written geometry must not change at all.

Three routines build the same local vector, `Vector3.Yaw(direction, Angles.Deg2Rad(-90.0))`. In the front axle writer and the rear axle writer the direction is `UnitDirection`. In `WriteTyreTo12d` it is `TyreDirection`. All three call the result `forwardDirection`. Every use of it is lateral. It offsets `FrontAxleCentrePoint` by plus or minus `DKP` to get the axle ends. It offsets `AxleCentre` by plus or minus `Tr`. It steps extra rear tyres inward by `VehTyreWidth + VehTyreSpread`. It is rotated by `steerAngleInRad` to place the right front tyre. In the tyre routine it gives the width edges of each tyre rectangle, while `TyreDirection` itself gives the length along the diameter. So the value is correct for what it does, and only the name is wrong.

The front axle method already carries a comment that starts "Despite its name". That comment is the clearest sign of the problem: the name has become a known trap that readers must be warned about. The other two routines carry no such warning, so someone reading the rear axle or tyre code has nothing to correct the misleading name.

One way to resolve the mismatch would be to make the value match the name, using a real forward vector and yawing it where needed. That would touch every offset calculation and risk changing the output, with no gain, because the code wants a lateral vector. Another way is to keep the name and copy the warning comment into the other two routines. That keeps the trap in place and spreads the workaround. A third option is to hoist the vector into a shared field or helper. That does not fit well, because `WriteTyreTo12d` derives its vector from its own `TyreDirection` parameter, not from `UnitDirection`, and the vector is cheap to compute locally. So I will rename the local to `acrossDirection` in all three routines and reword the front axle comment to drop the "despite its name" clause. The rest of that comment, about the quarter turn and measuring axle ends and tyre offsets along the vector, stays, because it is still true.

The risk in a rename like this is a missed use. Each routine declares its own local, so the rename is self-contained per method. I have to catch every reference: the two axle-end points and the steered `rightTyre` in the front axle method, the two axle-end points and both tyre-stepping loops in the rear axle method, and the four width offsets across the left and right branches of `WriteTyreTo12d`. A missed reference would fail to compile, not compute something different, so the compiler backs me up here. I also need to check that no other local or field called `acrossDirection` is in scope in those methods, so nothing gets shadowed. Other comments near these lines say things like "the positive cross direction" and "opposite senses". They already read correctly once the vector has an across-style name, so they can stay.

Nothing outside these methods should need to change, because the identifier is local everywhere it appears. No signatures, fields or output strings are involved. The super-string header names such as "VPT FrontAxle", "VPT Rear Axle", "VPT Left Tyre" and "VPT Right Tyre" stay the same.

For testing, the point to pin down is that the written output is identical before and after. A good check writes the lollipop, rear axle and tyre strings for a vehicle with a non-zero steer angle and more than one tyre per axle side, then compares the text byte for byte against a saved reference. That exercises the steered front tyre, the inward-stepping loops and both branches of `WriteTyreTo12d`, so any slip in the rename would show up as a changed coordinate.